When a building is placed while a layout is active, it is simply tied to the placing player without its scaled state being reset. Also, the repeat-run bonus after placement reads the player's relic level instead of their engineer stacks. Placement should reset the building's scaled state for that player, and the number of extra runs should follow the engineer stacks.

Right now, after `BuildingsByCell.Add(cell, building)`, the code sets `building.Emitter = player` directly when `HasActiveLayout()` is true. I want it to call `building.ApplyScaledReset(player)` instead. That method probably sets the emitter and also rebuilds whatever scaled values depend on that player, so a placed building no longer keeps stale scaling. I still need to check that `ApplyScaledReset` really assigns the emitter and copes with a null `player`, because the call site does not guard against null.

Later in the same flow, `relicLevel` comes from `player?.RelicLevel ?? 0`. I am switching that source to `player?.EngineerStacks ?? 0` and keeping the `> 0` check and the null fallback, so a missing player still gives no extra runs. The comment there says each level gives 3 runs, which makes level 2 give 6. I am not renaming the local variable. Tests should check two things: that placing a building under an active layout resets its scaling for that player, and that the extra-run count follows engineer stacks and not relic level.